In the Prepare environment with the DefaultOrMult show type, courseware hot items cannot open general file resources such as audio, PPT, PDF, ZIP, SWF and text. The Video hot type already opens them in that mode. Users preparing lessons need courseware entries to open these files the same way, with the same views and view models.

Each general file view and view model declares which combinations it serves through stacked ResourceContract attributes, each combining TypeHot, TypeFile, UsageEnvironment and sometimes ShowType. This audio view in RalmeNix.GeneralFile.View.Public lists HotType.Video with Prepare and DefaultOrMult. For Courseware it has nothing in Prepare, so that lookup probably finds no match and the file never opens. The fix I prefer is to declare the combination explicitly. Changing how contracts are resolved would be broader, and could also affect combinations I don't intend to touch.

So I add a Courseware, Audio, Prepare, DefaultOrMult contract next to the matching Video one. The same contract, with that class's own FormatType, goes on the audio, PPT and ZIP views and view models, the PDF and SWF view models and the text view, with the PPT, ZIP and text ones in TeachCenter. A view without its view model probably breaks the pairing. Courseware in Average or PrepareCenter is left alone on purpose. A test should confirm that each format resolves a view and a view model for Courseware, Prepare and DefaultOrMult, and that the existing Video resolutions are unchanged.